The sleep-scoring detector asks for its inputs by generic names (EMG, EOGR, EOGL, EEG1, EEG2, THX, ABD). These are not the names its feature calculator and its validation checks look signals up by. Because of that mismatch, the required channels never line up and scoring cannot run. The detector should request its channels under the names the scoring code actually reads. It also needs to request every channel those checks and that calculation rely on.

Right now CreateInputSources registers eight sources: EMG, ECG, EOGR, EOGL, EEG2, EEG1, THX and ABD, each passed with false. The feature-extraction phase is being switched to look for ECG, PZ_F4_M1 or PZ_F4_M2, Activity, Thorax or Abdomen, and Saturation. The feature calculator reads the EOG and chin channels by names like E1_M2, E2_M1, LChin_M2 and RChin_M1. So most of what the detector offers the user is never found under the name it is later read by. The detector also never asks for activity, saturation or the second chin electrode at all. The fix is to ask for the same names the consumers use. I keep the existing order, with the left chin taking EMG's slot, and add RChin_M1, Activity and Saturation at the end. Everything stays optional (false). The phase's own checks decide what is missing, for example that EEG matters only when ECG is absent.

On the KnownInputs side, the old generic names come out of the plain-name list. The EEG, EOG and chin names get creators that carry a signal type, so they can be matched automatically. Activity, Thorax, Abdomen and Saturation still need a look to confirm KnownInputs can describe them. A test should check that every name the validation and the feature calculator read appears among the detector's input sources, and that each one resolves in KnownInputs.